The Kalman filter's `GetInnovation()` returns the wrong value: it reports the filter's rate instead of the innovation, meaning the gap between the latest measurement and the prediction. Callers relying on it to spot jumps or outliers get meaningless numbers. It should return the real innovation, and the filter's smoothing of noisy input should be tested too.

Right now `GetInnovation()` returns `this.rate`, which is a different quantity from the innovation. The class probably already tracks the measurement-minus-prediction residual in an `innovation` field during `Update`, so the fix is to return that field. I still need to check that `Update` actually assigns it on every call. The existing test, `KalmanFilterConvergesToAConstantMeasurement`, only feeds a clean constant of 10. That would never catch this bug, and it proves nothing about noise rejection.

I'll replace that test with a stronger one. Set state decay, process noise and measurement noise explicitly, and seed `Random` so the run is reproducible. Feed 10 plus uniform noise in ±1 for 500 steps. Over the last 100 steps, the summed absolute error of the estimate must be under a third of the samples' error. Then feed `estimate + 10`. The innovation should land within 9.5 to 10.5, since the prediction sits near the last estimate.